If the callback passed to SqliteDataStore.BeginInitialize uses the store itself, for example to seed a key-value entry, initialization never finishes. The store ends up waiting on itself. Seeding data right after setup is a normal thing to do, so this callback should be able to read and write through the store without hanging.

Today every accessor calls EnsureInitialized. Once BeginInitialize has set _initTask, that call blocks on _initTask.GetAwaiter().GetResult(). The afterInitialize callback runs inside that same task. If it calls GetKeyValue, the accessor blocks on the task that is running the callback, and the task can never complete. I can't just skip the wait once _connection is set, because other callers must still wait for the callback to finish, and they must still see its failure rethrown. What I need is to know that the caller is the callback itself. An AsyncLocal<bool> set just before awaiting afterInitialize flows into the callback's async continuations but not into unrelated callers. EnsureInitialized can then skip the wait only when that flag is true.

The comments on the connection accessor and on EnsureInitialized need updating to mention this exception. The test should call BeginInitialize with a callback that runs GetKeyValue("core").SetAsync, and it should race the returned task against a timeout so that a hang shows up as a failure. It should then check that the seeded value can be read back afterwards.